The theme button's circle and bubble part names are written out twice. The scene builder lists them in one order and the checking code lists them in another. They should come from one shared list, so the two places cannot drift apart when a part is added or renamed.

Right now ThemeButton builds its field list by looping over an inline array of "giftBuble", "newBuble", "selectedCircle" and "ownedCircle". For each name it adds the name and a child object created under the button. Elsewhere, code that walks scene.themeButtons keeps its own inline array with the same four names in a different order, and it checks each part's activeSelf. Nothing ties the two lists together, so a rename or a new part in one place silently breaks the other. I'll add a public static readonly ButtonParts array on this class, next to PopupLabels, which is already shared the same way, and have both loops read it, the checker as Scene.ButtonParts.

The order matters. I'm taking the checking side's order: selectedCircle, ownedCircle, giftBuble, newBuble. That keeps whatever parts list the checker builds unchanged, though probably in the order they are added. The builder's order only decides the sequence of field pairs and child creation. It's worth confirming that nothing depends on sibling order or on the field order. A test should build a theme button and confirm that each name in ButtonParts resolves to a GameObject through Part, and that the checker reports active parts in ButtonParts order.